The depth comparison values used for overlay rendering carry blend-mode names (TransparentAlphaBlend, NormalAlphaBlend, OverwriteChannels) that say nothing about the depth test they select, which makes the overlay code hard to read. Worse, overlays drawn in the "Greater" depth mode, meant to show what lies behind scene geometry, do not get the shader-side depth check against the scene depth texture that the "Less" mode gets. Each overlay depth mode should pick a plainly named comparison, and Greater-mode overlays should be depth-tested in the shader like Less-mode ones, only with the opposite sign.

In SceneOverlayRenderer the batch loop picks the depth function from the batch index modulo 3, and DrawTexturedQuad picks it from OverlayDepthMode: Ignore maps to TransparentAlphaBlend (Always), Greater to NormalAlphaBlend (D3D Greater), and Less to OverwriteChannels (GreaterEqual). Hardware depth testing is on only for index 2 or Less. The path after RenderOverlays, taken when offscreenPass.gzk() is false, also hard-codes OverwriteChannels. Because the buffer is reversed (cleared to 0, nearer is greater), GreaterEqual keeps what is nearest.

The shading effect binds the secondary depth texture in slot 1 and sets ShadowSign only when DepthFunc is GreaterEqual or LessEqual. That comparison is written against a different enum type, Vortice.Direct3D11.Comparison, not our own DepthComparison, so it needs fixing regardless. Even once it is fixed, Greater mode uses D3D Greater, which matches neither value. So it never gets the depth texture and its ShadowSign stays 0. Greater mode has the hardware test off, so the Greater function does nothing there. The shader-side check is the only place the "behind" comparison can happen.

So I rename the members after the D3D functions they wrap (Always, LessEqual, GreaterEqual) and drop the Greater member, which nothing should need. Greater mode and the middle batch index switch to LessEqual, so the shader samples scene depth with ShadowSign -1. Less mode stays on GreaterEqual with +1, and Ignore stays on Always with no depth texture. I considered keeping the old names and only adding LessEqual to the mapping. But the blend-mode names are exactly what hid this mistake, so renaming is worth it. The enum's summary comment also needs rewriting, and the batch-loop comment should name the real functions. Any other place that uses the old member names still needs a look, because it will stop compiling.

A test should assert, for each OverlayDepthMode and each batch index modulo 3, the chosen DepthFunc and DepthEnabled flag. It should also check that the shading effect binds slot 1 and sets ShadowSign to -1 for Greater and to +1 for Less when a secondary texture exists, and leaves it 0 for Ignore. It should check that the enum values still equal the matching Vortice ComparisonFunction integers.